The composite stiffener-ring inertia and the torispherical head depth and volume have no unit tests. A regression in either would go unnoticed, yet both feed vessel sizing decisions. Add tests that pin these results to independent hand calculations and to known geometric limits, so that future edits cannot quietly change the numbers.

CompositeVringInertia combines a ring section with a strip of shell. Its h_c and I need to match a hand-worked UG-29 composite. The shell strip width is 1.10·√(Do·ts). The ring centroid sits at ts/2 + c from the shell mid-surface. The parallel-axis terms then give I. I plan to use small round inputs (Do 100, ts 0.5, As 2, Iring 3, c 2) and rebuild the expected values in the test body rather than hard-code numbers. That way the formula the reader checks is visible. I'm probably right that the last constructor argument doesn't affect h_c or I, but I should confirm that.

For TorisVolumnWeight I'd rather not copy the production formula. Limit cases check more. With crown radius D/2 and knuckle radius D/2 the head becomes a hemisphere. So DishDepth must equal D/2 and DishVolume must equal πD³/12. The volume gets a looser tolerance. A standard F&D head (L = D, r = 0.06D) should hold less than a 2:1 ellipsoid, πD³/24. Since I'm only checking an ordering, a strict less-than assertion is enough there.